Symbols created on a reel strip can end up in the wrong place. The replacement symbol gets a position from a fixed one-row formula instead of taking the spot of the symbol it replaces. Symbols are also given an invalid all-zero rotation. Replaced symbols should land exactly where the old one was and render upright.

Right now `defaultQuaternion` is built as (0, 0, 0, 0), which is a zero-length quaternion, not the identity. Assigning it to `transform.rotation` gives undefined or degenerate orientation rather than "no rotation." The identity is (0, 0, 0, 1). The same all-zero value shows up in `ExtraSymbolContainerController` for `localRotation` and for the symbol rotations, so I'm fixing it there as well. Other places that build a zero quaternion probably need a look too.

The second problem is how the new object's position is set. It uses `(symbolHeight * 1) - yPosition * symbolHeight`, which hard-codes a one-row offset. That only holds if the reel's middle row is row 1. Because we already have `findObj`, the symbol being replaced, copying `findObj.transform.localPosition` is simpler and can't drift from the actual layout. It works whatever the visible count or the strip's scroll offset is, and it keeps z as well. A test should check two things. A swapped-in symbol's localPosition should equal the original's. Its rotation should be identity.